The temperature-range parser reads ATCBase.5 range replies as "unit id,lower,upper", but the device actually sends "lower,upper,unit id". As a result, returned ranges carry the wrong bounds and the wrong unit. Range queries should yield the correct lower and upper limits and the correct unit.

Right now ToTemperatureRange splits the reply with Fields. It passes field 0 to _device.GetUnit as the unit id and uses fields 1 and 2 as the lower and upper bounds. ATCBase.5 puts the unit id last. So the lower bound ends up being looked up as a unit, and the upper bound and unit id become the range. I fix this by remapping the indices: field 0 is the lower bound, field 1 the upper, and field 2 goes through ToInt into GetUnit. I also update the summary to describe the real layout. The parser itself stays simple, so the fix belongs in the field order and not in any extra detection.

Any other range-reply parsers that assume the old order should probably be checked. Whether all devices using this helper really send the ATCBase.5 layout also needs a look. A test should feed a reply like "lower,upper,unit" and assert that both bounds and the resolved unit come out right.